When sign-in finishes normally, the timeout callback still runs as if the timeout had fired: it posts work to the main thread against the current activity. Ending the auth flow with a result should stop the timer without triggering any timeout behaviour, so a successful sign-in is not disturbed.

Right now the flow creates `this.cts` with `options.Timeout` and registers a callback that calls `BeginInvokeOnMainThread` and acts on `Platform.CurrentActivity`. The `finally` block stops the timer by calling `this.cts.Cancel()` when cancellation has not already been requested. But `Cancel` runs every registration on the token, including that callback. The existing comment even says so. So every successful or failed flow that ends before the timeout still fires the timeout path.

I'll call `Dispose` on the source in that same branch instead. Disposing a timed `CancellationTokenSource` stops its timer and runs no registrations. I could dispose the registration returned by `Register` first and then cancel, but that needs an extra field for little gain. When the timeout has already fired, the source stays undisposed, as before. I still need to check that nothing reads `this.cts.Token` after the `finally`, since it would then be disposed. The stale comment about `Cancel` goes. A test should finish sign-in before the timeout and confirm the timeout's main-thread action never runs, for example that no extra navigation or screen change happens afterwards.